The test project builds the same small SEG-2 trace file in two places. The traces panel tests build one of three traces, and the ribbon command test for the Grafici buttons builds one of twelve, copying the same setup code each time. The duplicate should go, so that test classes build a SEG-2 file the same way and a change to its layout is made only once.

Right now the Grafici ribbon test builds its own ClassSeg2 inline. It sets a two-byte string terminator and loops over twelve ClassTracciaSeg2 traces. Each trace gets a channel number, a 0.0005 sample interval, a receiver at 10 + 2·t, a source at 5 and four samples. The test then writes the result to a uniquely named .sg2 file in the temp folder. ControlTracceTests has a private FileSeg2 that does the same thing with a fixed count of three. The only difference is the trace count, so one shared helper taking n is enough.

The Comuni module already holds what several test classes build the same way, so that is where the helper belongs. Its FileSeg2(n) returns the path of the file it writes. The ribbon test calls FileSeg2(12), and the traces panel tests call FileSeg2(3) and drop their private copy. Both test files then stop importing FileStandard.SEG2, and the traces panel file also stops importing System.IO. Comuni gains both imports. The existing assertions are the check here: three traces and their geometry for the import test, and the twelve-trace seismogram for the Grafici buttons. They should pass unchanged because the files produced are the same as before.